Every form test file in the test project carries its own small private helpers for reading a control's text, setting it, and invoking a click handler by reflection. The names and signatures differ from file to file: text, box, set, click. The bodies are the same one-liners over Reflect. This duplication makes the tests harder to read and keeps growing as new form tests are added. The HART provisioning tests should read control text through one shared project-wide helper instead of a local copy, as the other form tests do.

In the HART provisioning tests, a private static text(Form, string) returns Reflect.Get<Control>(h, name).Text. It is used in three places. The apply helper uses it to return the hartStatus text after calling a handler. The refresh-and-check helper uses it to compare each named box against its expected value after trimming. One test uses it to assert that the application box reads "Silo". The other form test files have their own equivalents under different names. The link scout and pressure scout files use box, text and click. The chemical injector file uses text, set and click. Reflect is already the common place where these tests reach into forms, so it is the natural home for shared Text, SetText and Click members.

In this file I only need reading, so I delete the local text and rely on the Reflect helper through a using static SyreMex.Tests.Reflect directive, calling it as Text(h, ...). I keep the existing Reflect.Get and Reflect.Call calls as they are, because qualified calls still work and leaving them keeps the change small. One catch: unqualified Text inside a test class could bind to an instance Text property if the class had one. These test classes don't derive from Form, so the name should resolve to the static import. Still, the new Reflect.Text has to accept the Form this file passes, probably by taking object.

The shared helper must behave exactly like the deleted one: get the named control by reflection and return its Text, with no trimming of its own. The refresh check still trims at the call site. Other form test files need the same swap, and Reflect needs the new members. The existing tests are the check here. They should pass unchanged, with statuses like "Success" and the "Silo" value compared just as before.